Our metrics writer formats numbers with the server's current culture. On a host whose culture uses a comma as the decimal separator, gauge values and other numeric samples come out as "1,5" and not "1.5", which breaks the metrics format and its consumers. Numbers should be written with a dot everywhere.

In the metrics writer, the gauge path turns gauge.Value into text with a plain ToString(). The helper at the bottom of the file, after its special cases such as "-Inf", falls back to value.ToString(), and its own comment admits that this uses the current culture. So whatever culture the process runs under decides the decimal separator. A culture that uses a comma produces output the scraper can't parse. Any culture-specific symbols, such as different negative or infinity text, would leak through as well.

I'll pass CultureInfo.InvariantCulture in both places and rewrite the comment to say the dot is now guaranteed. For the gauge I'll use Convert.ToString(gauge.Value, CultureInfo.InvariantCulture), which accepts whatever type Value turns out to be, so I don't need to check that now. Setting the thread culture globally would also work, but it is fragile and would affect unrelated code. The other ToString calls in this file still need a look. A test should set a comma culture such as de-DE, write a gauge with a fractional value, and assert the output contains a dot.